Grid server references authenticate with a stored password hash. We want each computer-level and solution-level grid server reference to carry an access key instead, so that the merged list the client connects with uses that key and connections can also apply the newer security settings.

The merge takes the computer references and the solution references and builds AppliedGridServerReference entries from them. An address found only among the computer references becomes ThisComputer. An address in both lists becomes ThisComputerAndThisSolution, built from the solution's entry. Everything else becomes ThisSolution. Each entry is currently built with reference.PasswordHash. Now that the stored references hold an AccessKey, and the grid node client passes the applied reference's values to SetAccessKey and SetSecurity, this merge has to pass AccessKey through. I am renaming the field rather than keeping both, so that no stale hash value can reach the client.

The scope rules stay exactly as they are. Only the credential value changes. For an overlapping address, the solution's key still wins. The node client also reads UseEncryption and PublicKeyHash from the applied reference. The AppliedGridServerReference constructor here passes only address, key and scope, so I still need to check how those security fields get carried through. The same goes for settings serialization and any UI that still refers to PasswordHash.

A test should merge overlapping and non-overlapping lists and pin down three things: each entry's scope, that the AccessKey comes from the right source list, and that an overlapping address appears only once.